In TBelt, the PlayAnimations method takes its per-side IO states in a parameter named simply `array`. Its doc comment explains that the entries map to belt sides, but inside the body every check reads `array[1]`, `array[2]` and so on. That makes it hard to tell at a glance that each index is a side of the belt, and easy to misread when matching indices to the crossroad and junction animation names. Please give the parameter a descriptive name so the body reads clearly, with the animations chosen and the behaviour unchanged.

Right now PlayAnimations takes an IOTile.IO array plus the flags setDontCare and pause. It branches on whether equipmentSpec is the crossroad belt spec, BigPharmaBase.backbone.store.cBeltEquipmentSpec. For the crossroad it checks four indices and maps index 1 to "b", 2 to "c", 3 to "d" and 0 to "e". For the junction it checks three indices and maps 2 to "b", 1 to "c" and 0 to "d". For each side, INPUT plays the "i" animation. Otherwise, if setDontCare is set or the side is OUTPUT, it plays the "o" animation.

What makes this hard to read is that the parameter is named `array`. It says nothing about what the elements mean. The index-to-letter mapping is already unusual, with reversed and rotated orders between the two branches. A generic name makes it even harder to check that the right side drives the right animation. The fix is to name the parameter for what it is, IO state indexed by side, so I'm calling it ioBySide.

I'm deliberately not restructuring the method. The code's shape suggests a small lookup table of index-to-letter pairs per branch, looped over, and that would remove the repetition. But it also changes the control flow and the order in which SetAnimation calls happen. I want this step to carry no behavioural risk. A pure rename keeps every branch, every index and every animation string exactly as it is, and the result stays easy to review. The `pause` parameter remains as it is in the signature; I'm not touching it here.

On edge cases: none of the conditions change. A side that is neither INPUT nor OUTPUT is still skipped unless setDontCare is on. The crossroad branch still reads four entries and the junction branch three, so callers must still pass arrays of the same length as before. In C# a parameter rename is source-compatible for positional callers. Callers that pass the argument by name (`array:`) would break, though. I still need to search for named-argument uses of PlayAnimations before settling this, along with any reflection or serialization that references the parameter name, which seems unlikely. The doc comment above the method describes the side mapping in prose; I'll reread it to make sure it still matches the new name and doesn't mention `array`.

Nothing about behaviour should be testable as changed. If there is coverage, it should confirm that for each belt type, given a per-side IO array and each value of setDontCare, the same set of animation names with "i" or "o" is requested as before. That pins down that the rename didn't silently swap an index in either branch.